Some local variable names in the student registration user controls are misleading or redundant, and that makes the code harder to read. In the biometric deletion step, the path to Deletar_IDBIO.exe is held in a variable named as if it were the enrolment app. The ID counter update copies values into throwaway temporaries, and the photo loader does the same. The names should describe what they hold. Behaviour must not change.

In this control the deletion flow builds the path to integra_IDBIO\Deletar_IDBIO.exe under the application base directory and keeps it in a variable called appCadastroBIO. It then checks File.Exists, starts the process and awaits AguardarPorta(8058). The name points at the enrolment executable, which invites confusion and possibly a wrong edit later. I'll rename it to appDeletaBIO and keep the path, the existence check, the wait on port 8058 and the else branch exactly as they are.

In the ID generation branch, novoId is converted to idToStr, and lastId is copied into idOld, only to be interpolated into the UPDATE on tb_saveUltimoIDAluno. Interpolating novoId and lastId directly should give the same SQL text, assuming both are ints. That looks likely from the int idOld = lastId assignment, and I should confirm it before relying on it. The comment about matching on the old value still applies. In the photo loader, the resized temporary is assigned to pb_Foto.Image on the next line, so I'll assign ResizeImage's result directly. The bitmap it returns is still separate from the disposed source image.

Related controls get matching renames, such as getId or rs to idEmpresaTable, createSenhaHash to respostaHash, and dropping the unused nomeAlunoDeletar. Those are best done in the same pass so naming stays consistent. There is no new logic to test. A build plus a manual pass should be enough: register a student and check that the counter row advances, load a photo, and delete a student with and without Deletar_IDBIO.exe present.